ShoppingMallControl reuses the name "temp" for unrelated locals: a UIToggle looked up five times in UpDataToggle, a Transform in GetChildrenToggleList, the gift window and its MsgBoxGiveGift component (with "temp1"), and a DebrisShopType built in a loop. The car-quality filter also has a query named "tempbould". These names hide what each value is, which makes the shop code hard to read and review. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

Several methods in ShoppingMallControl use `temp` for whatever local they need. In UpDataToggle one `temp` is assigned five times. Each time it is looked up with NGUIExtension.Find<UIToggle> under anchorLeft + "/ConMainToggle/Grid/CheckBox_Category_…", and if found, its UIToggledObjects gets FlToggle(temp.value). GetChildrenToggleList holds the "Grid/CheckBox_" + findString transform in `temp`. The gift flow finds the existing gift window by strGiveGift into `temp` and its MsgBoxGiveGift into `temp1`. The fragment shop loop fills a DebrisShopType called `temp`. The car-quality filter names its Where result `tempbould`, which is unclear.

These are pure renames, and the goal is only readability. Nothing is broken at runtime. Each name should say what the value holds: `toggle` for the UIToggle, `child` for the found transform, `giveGiftWindow` and `giveGiftBox` for the gift window and its component, `shopType` for the DebrisShopType, and `carsOfQuality` for the filtered sequence.

One wrinkle is the car-quality query. Its lambda parameter and the anonymous-type member are also called `temp`, as in `new { temp = temp, carInfoTemp = … }`, and later code reads `a.temp`. Renaming those too would be tempting, but it widens the edit into the projection shape. I'll leave them and rename only the query variable. `tempListByCarQuality` stays, since it already says what it holds. In UpDataToggle I could fold the five repeated blocks into a loop over category names. That would change structure, though, not just names, and it is better done as a separate step. Here I keep the five blocks and only rename `temp`.

I need to check that no new name clashes with a field or another local in scope. `toggle`, `child`, `shopType` and the gift names are common enough that ShoppingMallControl might already have a member with the same name. I'll search the class before settling on them. If a local shadowed a field, the compiler would accept it, and a later edit could easily confuse the two. In the gift method, I also have to make sure the `else` branch, which creates the window, does not itself declare `giveGiftWindow` or `giveGiftBox`. It may declare its own variables, and those must not collide.

Nothing outside these method bodies should need to change. All the renamed names are locals, not fields or parameters, so no other file refers to them. The string paths, the null checks through Unity's implicit bool, the FlToggle calls, the SetVisible(true) call and the sound path all stay as they are. The existing comments, such as the one saying GetChildrenToggleList returns null when the child is missing, still read correctly.

A pure rename gives a test nothing new to check. The useful check is that the project still compiles and that the mall behaves the same. The category toggles should still switch their objects. Filtering by car quality should still return only main type 1 items of the chosen quality. Opening the gift dialog twice should reuse the existing window. The fragment shop tabs should still be built from ids_temp, names_temp and orders_temp in the order that the following code sets.